The knowledge-base detail page can crash while binding: the DataBound handler runs its display and view-logging code whenever the form has key values, even when there is no actual record behind it. It should only run when a record is really bound.

Right now FormView1_DataBound checks FormView1.DataKey.Values.Count > 0 and then, after creating a StringBuilder, casts FormView1.DataItem to a DataRowView and reads columns from it. Those two things do not always line up. DataKey values can probably be present, for example restored on a postback, while DataItem is null because no fresh bind supplied a row. Then the cast gives null and the first column access throws. The guard is checking the wrong thing: the code depends on the data row, not on the key.

So I'll guard on FormView1.DataItem != null. That is exactly what the body needs. For the Lib.MyView call, I'll take the Id from drv["Id"] rather than FormView1.DataKey["Id"], so everything in the block comes from the same bound row and does not mix the row with possibly stale key state. A test should bind the page with no matching record and check that it raises no exception and logs no view. It should also check that a normal bind still logs a view under the record's Id.